The code still lives under the old `_3S.ElreVia` namespace root. The whole codebase should sit under `PELTELOR.ElreVia` instead, so that the namespaces match the product's current owner. Every file has to agree on the new root, or the build breaks.

This file declares its types in `_3S.ElreVia.PLCopenXML`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel`, `Utilities` and `CFCObject`. The other assemblies are moving their namespaces to `PELTELOR.ElreVia`: Core, Utilities, CFCObject, SFCObject, NWLObject and the code generators. Once they move, these old using directives no longer resolve. The fix is a plain one-for-one rename of the root segment. Everything after `ElreVia` stays the same, so the internal structure of the namespaces does not change. A global using alias or a compatibility shim would leave two names for the same thing. I rename the namespace declaration and the imports together, and nothing else in the file needs to change.

Other places still need a look. I should search the project for leftover `_3S.` text, such as fully qualified type names, resource names, reflection lookups by string and XML serialization type names. These can compile fine and then fail at run time. TypeGuid attributes do not depend on the namespace and can stay. A useful test is a full clean build. After that, I would round-trip a PLCopen XML export and import with a CFC object in it, to confirm that types loaded by name still resolve.